The pipe reference label's code carries long XML summary blocks that mostly retell what the method bodies already say: how the label text is built, how the box fits its text, what gets recorded for undo. That makes the class slower to read, and those retellings drift out of date whenever the code changes. I want the comments cut down to the few facts a reader cannot see in the code itself, matching the lighter style being brought into the other drawing and undo classes. Behaviour must stay exactly the same.

The reference label class currently opens with a summary explaining that PipeReference's text is built from the pipe's size, material and length, is edited from the line properties panel and is styled like the other labels. Almost every method has a summary block. Some of these repeat the code almost word for word. UpdateOverlay says it fits the box to its text with padding, and the next two lines do exactly that. ApplyGlobalTextStyle says it applies the global style. CommitReferenceBeforeDelete says it commits a pending edit, and its body is a single guarded call to OnInputFieldEndEdit(true). Others mix a restatement with one or two facts that really cannot be seen from the code.

So the problem is the ratio of comment to information, not a bug. A reader has to read each paragraph to find the one clause that matters. A description such as "the pipe's code, the part's name as fieldType, its text before and after" will go stale the first time the payload changes. I am applying one rule throughout: keep what the code cannot tell you, and drop the rest.

Going through the class with that rule, some facts stay. The size is stored without the Ø sign and the label adds it; that explains why the string building handles the size differently. The Highlighted check compares alpha against 0.01 because the text editor turns the highlight "off" by clearing it to alpha 0, not by disabling the image; without that note the alpha test looks arbitrary. In SnapshotPrevValuesOnce, only the first call of an edit counts, each commit moves the snapshot on, and deselecting clears it. In UpdateReferences, forceHardEdge fits the label at once, while otherwise the fit waits until the end of the frame when the text is laid out. In OnInputFieldEndEdit, each changed part is recorded on its own as "Edit Pipe Reference" with the part's name as fieldType, so separate fields edited in the panel stay separate undo steps. ToggleReference runs on deselect and hides an empty label. recordReferenceStyleAction does nothing when the style matches the last kept one. Each of these becomes a short line comment. The summaries on ApplyGlobalTextStyle, CommitReferenceBeforeDelete and UpdateOverlay go entirely.

I considered keeping the triple-slash form and just shortening the text, since that keeps IDE hover tooltips on the public methods. But the other classes in this cleanup use plain line comments, and these short notes are written for someone reading the body, not for someone calling the method from elsewhere. So I am using plain comments here too for consistency. The cost is that the tooltips disappear. It may still be worth checking whether any documentation build or analyser setting in the project expects XML docs on public members; if one does, it could begin to warn.

The executable code does not change at all. That includes the Highlighted expression, the padding arithmetic in UpdateOverlay, the AddAction call with its "Edit Pipe Reference" label and "LineReference" tag, and the guard in CommitReferenceBeforeDelete. I need to make sure that turning each multi-line block into a single line comment does not accidentally swallow an attribute or the start of a declaration, and that the [Header("Reference Text")] line stays where it is. The other edited files follow the same pattern, and I will check them the same way.

There is no new behaviour to test. The check is that the project compiles cleanly and that the existing undo behaviour for editing and restyling a reference still works: a size edit followed by a material edit gives two undo steps, a restyle with no real change records nothing, and deleting a pipe mid-edit still leaves that edit undoable. If any of these changes, the problem is a slipped edit, not the comments.